Two problems with saved data on the Switch build. First, if the suspended-game (pause) file is corrupt or unreadable, loading it throws and the load is abandoned partway, so the game can fail at startup. In that case the game should instead forget the saved suspended games and carry on. Second, saving the option settings, rule settings and user info clears the slot but apparently never writes the current data back. Those settings are then lost on the next launch. Each save should actually persist its data.

The pause-data load opens pauseFile and deserializes an array of GAME_PAUSE_DATA1 with a DataContractSerializer. It then copies each entry's fields, kifu moves included, into m_sysData.m_kifuPause, and closes the file only at the end. If ReadObject throws on a truncated or malformed file, or the copy loop hits a mismatch, the exception escapes. The file is never closed, and the in-memory pause state is left half filled. I'll wrap the deserialize-and-copy block in a try, close the file in a finally, and in the catch mark both pause slots as empty. That means setting m_bPauseData[slotNo] to 0 and the matching "m_bPauseData" + slotNo PlayerPrefs key to 0 for slots 0 and 1, so later code won't offer a resume that was never loaded. I'm not trying to rebuild a partial load, because a half-copied kifu would be worse than none. m_kifuPause may still hold partial data after a failure, but with the flags cleared it probably won't be read.

In the Switch-only save paths for slots 1, 2 and 3, the code calls Delete() on the slot and then checks readCheckFlag, but nothing between those two steps writes the data. I'll add a Write right after each Delete: g_optionSetInfo.GetBytes() for slot 1, g_ruleSetInfo.GetBytes() for slot 2, and g_userInfo.GetBytes() for slot 3. The rest of each method, including the readCheckFlag branch, stays as it is. I still need to confirm that GetBytes exists on those types and that Write on a freshly deleted slot behaves as expected.

Tests should check three things. A garbage pause file must leave both pause flags at 0 in memory and in PlayerPrefs, with the file closed and no exception thrown. A valid file must still load exactly as before. On Switch, each save followed by a load must return the saved values.